The row accessor's GetInt, GetInt64 and GetDateTime convert values using the current thread culture. When a value arrives as a string, the result can change with the machine's regional settings. The conversions should read the same way on every host, so results are reproducible in tests and in production.

Right now GetInt, GetInt64 and GetDateTime take the object returned by Value(column) and hand it straight to Convert.ToInt32, Convert.ToInt64 or Convert.ToDateTime with no format provider. When the value is already a number or a DateTime, culture makes no difference. When it is a string, though, the current culture decides how dates and numbers are parsed. A date string could be read day-first on one machine and month-first on another, or fail to parse entirely. I want parsing to behave the same on every host, so I'll pass CultureInfo.InvariantCulture to each Convert call. That probably needs a using System.Globalization if the file doesn't have one.

I'll leave the null-to-default behaviour alone. GetString is outside this change. I'm not replacing Convert with typed casts, because Value may return different underlying types and Convert handles that.

A test should feed in a string value such as an invariant-format date and check it parses the same way under a non-invariant thread culture.